When the map renderer's element is replaced, for example when the page is rebuilt or the map is re-bound to a new element, the map stops working. The old native map view is disposed while it is still the renderer's control, and no new map is set up for the new element. The map should keep working across element changes, with the previous native map cleaned up properly.

In OnElementChanged, when there is an OldElement, I unsubscribe, fetch the GoogleMap from Control, call Uninitialize on it and then dispose the MapView. But the renderer still holds that disposed view as Control. The new-element branch only runs when Control is null, so it is skipped. The new element never gets its event subscriptions or a fresh MapView, and the renderer keeps pointing at a dead native view. _initializedNativeMap also keeps its reference to the old map.

I plan to keep the old MapView in a variable declared outside the cleanup block and not dispose it there. I'll clear _initializedNativeMap after Uninitialize. The setup condition then also accepts Control being that old view. Once SetNativeControl has installed the new MapView, I remove the old view from the renderer's children and dispose it. Replacing first and removing second avoids a window with no control. I'd rather not null out Control directly, because the base renderer probably owns it.

A test should swap the element twice and check three things. Each new element gets its events wired. The callback from GetGoogleMap runs against the new map. The old view is no longer a child of the renderer.